Several Metadata API types that the add-in actually uses are defined as empty classes: Package, ValidationRule, FilterItem and FilterOperation. Because they have no members, building a retrieve manifest, or reading and updating validation rules and their filter criteria, sends or receives nothing useful. Any data Salesforce returns for these types is silently dropped. These types should carry the fields that the Metadata WSDL defines, so that readMetadata, retrieve and the create/update/delete calls round-trip real content. The rest of the generated metadata types should keep working as they do now.

In the SalesforceDLForExcel.SFDCMetadata namespace this file holds a long run of placeholder types. Each is a partial class carrying the usual GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and XmlType attributes, or an enum carrying only GeneratedCode, Serializable and XmlType, with no body. That is enough for other generated code that merely names these types to compile. For Package, ValidationRule, FilterItem and FilterOperation it is not enough, because the add-in reads and writes them. XmlSerializer handles an empty class as an element with no children, so every field of a manifest or a validation rule is lost both ways.

I am giving these types their real WSDL members in a separate file, next to the other metadata types that no file of this folder defined. For example, Package derives from Metadata and has description, namespacePrefix, types (an array of PackageTypeMembers) and version, each with an explicit element Order. The empty declarations here must then go. A class split across partial parts cannot repeat attributes such as Serializable, GeneratedCode or XmlType that do not allow multiples, so leaving the stubs would produce duplicate-attribute errors. For FilterOperation I still need to confirm which kind the schema gives it. If it is an enumeration, a leftover class stub with the same name would clash outright. Filling the members into the stubs in place would also work, but it would mix real definitions into a file that otherwise contains only memberless placeholders. Keeping the used types together makes it clearer which types are meant to carry data.

Neighbouring stubs such as FilterScope, PersonalizationTargetInfo and UiFormulaRule stay as they are. I also need to check that the base type Metadata already exists and is a partial class that can be inherited, and that nothing else in the project declares these four names a second time. Any code that built these objects and then ignored their emptiness may now need to set the fields it really means to send.

A test should XML-serialize a Package with two types entries and check that the elements appear in the schema order, with a repeated members element inside each. It should then deserialize a sample readMetadata response for a ValidationRule and check that its fields come back populated. The build itself confirms that no partial parts conflict.